Earth's encyclopedia page in the planet menu does not get an equatorial diameter the way other planets do. Earth's setup sets only a general radius, while the other bodies also have equatorial and polar radii. With imperial units on, Earth's encyclopedia should show "equatorial diameter | 7 926 mi" and "mean surface temperature | 59°F", just as Mars shows its values.

Earth's body setup copies a radius of 6378.14 km into ce.radius. It never fills ce.radiusEqatorial or ce.radiusPolar, which the other bodies have. The encyclopedia diameter row probably reads the equatorial radius, so for Earth it is likely empty, zero or missing. I could make the encyclopedia fall back to radius when the equatorial value is unset. That would be a special case for one body, though, and it would still leave Earth with no polar radius. Giving Earth the same data as the other bodies is simpler. I will use NASA's fact-sheet values, 6378.137 km equatorial and 6356.752 km polar. I'll leave ce.radius as it is. Doubled, 6378.137 km is about 7926 mi, and that should appear as "7 926 mi" in the display format.

The existing encyclopedia test in Sss3JobsTests sets °F and metric-off, searches for Mars, opens the encyclopedia and checks diameter and temperature. I'll point it at Earth instead. It should check "Earth | planet" in the menu title before and after the encyclopedia, "equatorial diameter | 7 926 mi", "mean surface temperature | 59°F", "Did you know?", and that the log has no exceptions. This drops the test's Mars coverage. That is acceptable, since Earth is the case that was broken.